Frames from older firmware whose device ID runs past 8 decimal digits (e.g. FFFFFFFF, shown as 4294967295) are not deduplicated. A newer frame from the same device should replace the older one in the RKR1 reading list, like 8-digit IDs do, not add a second entry.

Right now the list lookup that decides whether a frame replaces an existing entry compares `wpis.Substring(0, 8)` with `sn`. A 10-digit `sn` never equals an 8-character prefix, so every frame from such a device is appended. The byte check also reads at a fixed offset of 27 + 2·poz, which assumes the number is exactly 8 characters before the timestamp and frame. I match with `StartsWith(sn)` and also require the first '-' (the one inside yyyy-MM-dd) at `sn.Length + 4`. A bare prefix test would let a short number match a longer one that starts with it. The byte offset becomes `sn.Length + 19`, which is still 27 for 8-digit numbers.

The same `Substring(0, 8)` comparison appears in the buffer and file loading loops, so those need the same form. The same applies to the `Substring(55, 2)` offset there. The test should feed two identical 44 B0 09 frames with ID FFFFFFFF in one buffer through `ObslugaPrzerwania`. It should then check that exactly one RKR1 entry starts with "4294967295".